The main window of the PLC simulator looks complete but most of it does nothing. The settings menu, the auto-data mode, the one-shot button, the timers and the serial port never respond, so start-up steps, the clock, remote parameters and serial traffic are all dead. There is also no way to edit the displayed read/write registers from the 表示レジスタ設定 menu or to open the KEYENCE command window from キーエンスコマンド送信. KEYENCE replies over TCP come out wrong. KEYENCE writes received on the serial port never show up in the write registers. All of this needs to work.

Most of the event handlers in FrmMain are plain private subs with the right signatures but no Handles clause. Nothing wires them, so nothing calls them. 基本設定ToolStripMenuItem_Click, データ自動モードToolStripMenuItem_Click, btnOneShot_Click, tmrOneTime_Tick, tmrRSDISP_Tick, txtEventRS_TextChanged, tmrNow_Tick, tmrREMOTE_Tick and SerialPort1_DataReceived are all inert. Only 終了XToolStripMenuItem_Click and a few form-level handlers such as FrmMain_Activated carry Handles. That explains why the one-time start-up step, the clock, remote parameter analysis and the whole serial receive path never run.

The fix I want follows the pattern the file already uses: add Handles to each of these subs instead of calling AddHandler in Load. That keeps the wiring next to each handler and matches the exit menu item. I still need to confirm that the designer declares each of these controls, timers and the serial port WithEvents, or the Handles clauses won't compile. I also need to check that nothing else adds the same handlers by hand, or they would fire twice.

Two menu items need handlers. 表示レジスタ設定 works as a toggle. Checking it unlocks the register fields through DoControlEnableDisable2(True). Unchecking locks them again, then pushes the form values into the globals with DoSetFromFormToGlobalVar, saves with DoWriteDispDeviceInf, redraws the register info for the current protocol and rebuilds the send combo. I flip Checked myself, so the item must not also have CheckOnClick set, or it would toggle twice. That's worth a look in the designer. The form starts with the fields locked, as DoInitScreen already does, so the first click unlocks. DoSetFromFormToGlobalVar parses with CInt(Val(...)), so text that does not start with a number becomes 0 rather than throwing.

The TCP listener always sends DoProcPLCMsg1's result through TCPListen_Send1_ByteByHex. That is right for the MELSEC protocols, whose replies are hex spellings of binary frames. A KEYENCE reply is plain text, though, and decoding it as hex corrupts it. When G_PROTOCOLSelect is GC_KYPROTOCOL_KEYENCE, the reply should go out through TCPListen_Send1 as text. Every other protocol keeps the hex path.

On the serial side, SerialPort1_DataReceived runs on a worker thread and queues data. tmrRSDISP then nudges txtEventRS so txtEventRS_TextChanged drains the queue on the UI thread. Once a message is shown there, the write registers can have changed through a KEYENCE write. So I call DoSetFromGlobalVarToForm_WRITREG right after DoDispText. The handler's re-entry is still covered: clearing txtEventRS fires TextChanged again, and it returns at the empty check. DoSetFromGlobalVarToForm_WRITREG is public and already branches on the KEYENCE protocol, so calling it for every dequeued message should be harmless for the other protocols.

Tests drive FrmMain through its My.Forms default instance on an STA thread. StartMain already waits for cmbSendData to fill, which only happens once tmrOneTime.Tick fires, so that check now pins down the timer wiring. Further tests should confirm a few things. A KEYENCE read over TCP should come back as readable text rather than hex-decoded bytes, while a MELSEC request still gets its binary frame. Toggling 表示レジスタ設定 on, editing a read register and toggling off should leave the new value in the current protocol's globals. A serial KEYENCE write should appear in the write register boxes, although that one probably needs a loopback port or a queue injection to run headless.